The ship-number reading code in the Excel add-in breaks on the unqualified `Range` cast over the selection's areas, probably because that name is ambiguous or resolves to the wrong type. It should build and read the selected rows from every area of the selection.

Right now the query takes `controlRange.Areas`, casts each area to a bare `Range`, and then flattens each area's rows. Every other use in the same expression names `Microsoft.Office.Interop.Excel.Range` in full, and the lambda on `Where` expects that type. The bare name is the odd one out. It is probably ambiguous with another `Range` in scope, which would stop the build. If it binds to a different type, the cast over the COM `Areas` collection would fail at run time instead. I'm fully qualifying it at that one spot so it matches the rest of the expression. I'm not adding a file-wide using alias, because that could change how other bare `Range` references in the file resolve, and those still need a look.

Nothing else about the query changes. It stays lazy, it still goes area by area so multi-area selections are not cut to the first area, and it still skips empty `Value2` cells. The later Take(15) and ToList calls still decide how many rows are read. A test should select two separate areas, each holding ship numbers. It should check that the project builds and that rows from both areas come back with their `No` strings, while blank cells are left out.